Several test classes each keep their own private copy of the same helpers: one that walks from the title screen to the main menu, and one that steps frames until a condition holds. The copies have already drifted apart. Tests should share one version of each so they behave the same way and are maintained in one place.

Right now HomeTests and StoreTests each define an identical private ToMainMenu that calls Start, does "wait 1" then "click 540 960", and asserts the state is States_HomeMenu.Main. OnlineTests repeats the first two steps inline in EnterOnline. WifiTests and OnlineTests each have a private Until. WifiTests stops on a 5000 ms Stopwatch, while OnlineTests stops after 1500 iterations with a 2 ms sleep. That makes the OnlineTests timeout depend on how long each frame takes, so the two copies have drifted.

I'll move both helpers into the GameTest base class as protected members. Until becomes static, uses the time-based 5 s version, and needs System.Threading for Thread.Sleep. The subclasses then drop their copies, and EnterOnline calls ToMainMenu. One side effect is that EnterOnline now also asserts it reached Main before it changes state. That is a stricter check, and it should hold if the tap works. The existing tests, run unchanged, are what would confirm the shared helpers behave like the copies they replace.